The vector types expose their components through unreadable member names such as dje_z8MWMKZ93_ejd, dje_zN2R629XJ_ejd and dje_zGEG3GU5L_ejd, and the four-component type has an equally opaque type name. Code that fills slice job dimensions, names output files or builds geometry is hard to read and review. The components should be accessed as plain X, Y, Z (and W), with no change in behaviour.

In Annotation, the slice job's DimensionX, DimensionY and DimensionZ are read from bounds.xrb() through the opaque members, and the %%sizeX%% placeholder takes its value from GetBuildVolume() the same way. The results are correct, but the names hide which axis is meant, so nothing makes it clear that DimensionZ gets the z extent. The same pattern runs through the whole project: the shader uniforms, the support generator, the exporters, FloorPlacer and ShapeBox. So this is a project-wide rename rather than a local fix. I could add X/Y/Z wrapper properties next to the old fields. That would leave two names for one thing, so I rename the members themselves and update every use. The four-component type becomes Vector44 with a W component, and its static constant becomes Zero. Only the constant's name changes, not what it holds, so I don't change what SetToggleUniform sends.

This file has to keep its exact semantics. The %%sizeX%% value must still use ToString("0"), so 129.6 still gives "130". The three dimensions must map axis for axis. Every other reference across the project has to move at the same time, or the build breaks. That is the main risk, so a full compile is the first check. A test should pin the values: a known bounds box yields matching DimensionX/Y/Z, and a build volume whose X is 129.6 gives "130" in the file name.